Scene objects created with the general object factory in the game scene setup get no sprite unless the caller assigns one by hand, while prefabs get a sprite named after the object automatically. So the Bit and Point setup repeats sprite assignment. Objects with a SpriteRenderer should get a sprite matching their name however they are created. That keeps behaviour consistent and cuts duplicated setup code.

Right now `Make` builds a GameObject from the name and component types and parents it. It does nothing with sprites. `Prefab` builds its own GameObject separately, turns it into a prefab with `AsPrefab`, and sets a `new Sprite(name)` on any SpriteRenderer it finds. That is why the Bit and Point setup each assign `new Sprite("Bit")` and `new Sprite("Point")` by hand after calling `Make`. The two factories have drifted apart, and every new sprite-bearing scene object repeats the same line. I'll move the SpriteRenderer check into `Make` and write `Prefab` as `Make(name, null, types).AsPrefab()`. Then there is one construction path, and the manual assignments for Bit and Point can go. I prefer this to having `Make` call a shared helper, because `Prefab` really is just `Make` with no parent plus `AsPrefab`.

Edge cases: `SetParent(null)` is now called for prefabs too. Parenting to null should leave the object at the root, so it is probably harmless, but I'll confirm `AsPrefab` doesn't care about transform state. Any other `Make` caller with a SpriteRenderer that sets a different sprite afterward still wins, because it assigns later. Callers whose sprite name differs from the object name need a check so they aren't relying on an empty sprite. A test should check that objects from `Make` and `Prefab` with a SpriteRenderer carry a sprite named after the object, and that objects without one are unaffected.